The UIUserGrabSetup wrapper has no working binding for the async state machine behind the lambda inside SetGrabEnabled. Its native class, fields and methods are never looked up, so managed code cannot read the state machine's state, owner, builder, awaiter or context. It also cannot drive MoveNext or SetStateMachine. The same gap shows up across other UI wrappers for async lambda state machines. Each of these nested types should resolve its native class at startup and expose its field and method handles in the same way the existing nested types already do.

UIUserGrabSetup's partial class already has nested types such as __c__DisplayClass29_0 with __LoadGrab_b__0_d inside it. Those get their handles from static constructors that resolve the nested native type, initialise the class, and fetch each field and method pointer. The state machine for the SetGrabEnabled lambda, whose native name is "<<SetGrabEnabled>b__58_0>d", probably has no such constructor. That would leave its NativeClassPtr and its NativeFieldInfoPtr_/NativeMethodInfoPtr_ statics at zero, so any access through the wrapper would fail.

I'll add a partial __SetGrabEnabled_b__58_0_d with a static constructor that follows the existing pattern. It resolves the nested type against Il2CppClassPointerStore<UIUserGrabSetup>, because this lambda hangs off the outer class and not a display class. It calls il2cpp_runtime_class_init, then looks up the fields "<>1__state", "<>4__this", "<>t__builder", "<>u__1" and "context" by native name. Methods are looked up by name and argument count: MoveNext with 0 and SetStateMachine with 1. I'm sticking with the lookup approach the neighbouring types use so everything stays consistent. Field names must match exactly. This machine captures "context", not "ctx" as some siblings do, and it has no "<>8__1" because there is no closure display class.

The backing static fields probably live in another partial piece of this type. I still need to check that they exist under these exact names, or the constructor won't compile. The same fix goes into UIGacha, UICommandExecutor, UIProfile and UICrewMemberList, each with its own parent pointer and field set. A test should pin down that touching the type leaves NativeClassPtr non-zero and every field and method pointer non-zero. It should also confirm that the parent is UIUserGrabSetup, since looking it up under a display class would return null.